In TomahawkCaller_Engine, the private field holding the handle of the red smoke flare is named `ind`, which says nothing about what it stores. Anyone reading FiringProcess or OnDisable has to trace its uses to learn that it is the flare index used to stop the flare later. Give it a descriptive name. Behaviour should not change.

Right now `ind` is set in FiringProcess from the return value of Amunation.ThrowRedSmokeFlare, but only when ThrowSmokeFlare is set. OnDisable passes it to Amunation.StopRedSmokeFlare under the same flag. The name is the only problem. I'm renaming it to `flareIndex` because it reads clearly next to ThrowRedSmokeFlare and StopRedSmokeFlare, and a name like `smokeFlareId` would not fit the index-style return value as well.

The field is private, so every use should sit in this class: the declaration, the assignment in FiringProcess and the stop call in OnDisable. I'm updating the OnDisable comment so it names the new field. Because the field is private and not serialized, the rename shouldn't affect any scene or prefab data. The logic, including the ThrowSmokeFlare guard, stays exactly as it is, so no new test is needed beyond checking that the flare still starts and stops as before.